When I/Q capture is prepared on the FSx analyzer, the I/Q configuration command gets built for an unknown instrument instead of the sampler model actually in use. Any command text that depends on the model may come out wrong. The configuration should match the connected sampler.

In PrepareIQ we first write the IQSystem command. Then we write the command from InstCommand.FSx.IQConfig, with QueryOPC so it finishes before the digital input commands that follow. Right now the first argument to IQConfig is hard-coded as eInstrument.Unknown. The builder probably branches on the instrument model to pick its syntax or options. If so, passing Unknown hides the real hardware and may give a generic or wrong command. IntProp.SamplerModel already holds the model we are driving, so passing it is the direct fix. I don't want to add a separate lookup or a special case at the call site.

Other callers of IQConfig may also pass Unknown, and they still need a look. I also need to check how IQConfig behaves when SamplerModel really is Unknown, for example before detection has run. It should still produce a usable command. A test should check that the IQConfig string follows the sampler model, and that the QueryOPC ordering before the DigIQ input selection stays the same.